When a player quits the game while the robbery tutorial is pointing at its starting step, the tutorial does not pick up where it left off on the next launch. The player opens the PvP screen again, and the prompt to start the robbery does not come back. The tutorial is left unfinished with nothing to guide the player forward. After a restart, the same "Start the robbery" step should show again. Pressing start should then complete the robbery tutorial and launch the robbery, just as it would have in the original session.

A tutorial saves its step at the moment the step is shown. When the game restarts, the resume logic returns the first step if nothing was saved. Otherwise it returns GetNextStepTutorial(tutorialId, userData.Step), which means the step after the saved one. That works when the saved step was finished. It fails when the saved step was only displayed. The robbery tutorial's "Start the robbery" step is its last step, so there is no step after it, and the lookup probably comes back null. As a result, nothing is shown, and the tutorial stays incomplete forever.

The narrowest fix is to keep the next-step lookup, and fall back only when it yields null. In that case I fetch the saved step itself from TutorialStorage, using GetTutorialData(tutorialId).GetTutorialStep(userData.Step). Completed tutorials return earlier, so this path is only reached for an unfinished tutorial whose last shown step was left undone. I prefer this to returning the saved step every time. That broader change would re-show middle steps that the player already acted on, and the current next-step behaviour probably relies on those being skipped. The null-only fallback leaves every other case as it is.

The test needs state that survives real restarts, so it runs three isolated processes over a single data folder, which is passed through an environment variable. The first process finishes the intro. The second dismisses the current tutorial, goes through PvP name entry, and quits while the robbery tutorial is showing on EnterPVPWindow. The third opens PvP and checks several things: that the screen contains the "Start the robbery" text, that clicking BtnStart marks "pvp_robbery" as complete, and that the robbery actually loads. Together these cover both the re-shown step and the completion that follows it.